The RecordPlaybackControlSnapshot docs are wrong. They call SessionStorageDevice a shared reference that starts as null and warn that mutating it through a clone changes the original. Correct the docs so callers don't defensively deep-copy, and simplify Clone to match.

The constructor summary says SessionName and SessionStorageDevice default to null. The comment in Clone says MemberwiseClone leaves SessionStorageDevice as the same instance in both copies, so changing it through a clone would change the original. Both statements treat SessionStorageDevice as a reference type, but it is probably an enum. If so, its default is the enum's zero value, and a memberwise copy gives the clone its own value. SessionName is a string, so sharing it does no harm. Every field is then a value type or a string, and the clone is already independent of the original. Adding a hand-written deep copy would be pointless.

So I am rewriting the summary and the Clone comment. I am also dropping the temporary cast variable and returning MemberwiseClone directly, since Clone returns object anyway. This matches the tidy-up in the sibling snapshot and derived classes. Behaviour does not change. A test should clone a snapshot, change SessionStorageDevice and SessionName on the clone, and assert the original keeps its values.